The gameplay HUD tests do not cover two flows players rely on. Nobody checks that the pause menu's Save sends a save request, or that a change made on its settings page is applied and also kept. The spell book is not covered either. Opening it should list every learned spell, and picking one should equip it into the selected ability slot with the current loadout revision. I want tests for both flows. A regression in either one loses player settings or sends the wrong equip request, and nothing would catch it today.

Right now the test helper `Hud(session)` resets the engine loop and calls `IxdeZaGameplayHud.Create` with the session, `UiTestKit.Isekai` and `IxdeZaClientSettings.Default`. Then it runs one frame. A test has no way to give the HUD a settings repository. So I can check that the settings page raises an event, but I cannot check that an applied change was written anywhere. The persistence half of the settings flow is what I most want pinned down, and it stays out of reach.

I'll give the helper an optional `IxdeZaClientSettingsRepository` parameter and pass it through to `Create`. That means calling the longer overload, which takes the repository after another argument that I leave null. I still need to look at what that argument is and confirm null is acceptable there. For the repository's backing I'll write a small in-memory implementation of `IIxdeZaClientSettingsStore` that just holds the saved string. I'd rather not use the real store, because it would probably reach player prefs or the file system and leak state between tests. With a string field, I can check persistence by building a fresh repository over the same store and calling `Load`. That proves the value round-trips and does not just sit in memory inside the HUD.

The pause test presses Escape and expects the Pause panel. It clicks "Pause Save" and expects exactly one session action, of kind Save. Then it clicks "Pause Settings" and expects the Settings panel. It turns vsync off and clicks the apply button, whose name comes from `BuiltInLocalizationKeys.SettingsApply`. Two assertions matter here. `ClientSettingsChanged` must fire exactly once, carrying `VerticalSync` false, and the reloaded settings must also have `VerticalSync` false. Using `Assert.Single` on both the actions and the events also catches double-firing, which is an easy bug when the apply handler both raises and saves.

The spell book test needs a richer snapshot than the shared helper builds. It has one authored ability in slot 0 (Ember Bolt), a learned list of Ember Bolt and Frost Bind, and what I take to be a loadout revision of 3. The test sets `UseSpellBookWindow` true, because the window is probably gated behind that switch. It presses K and asserts the book is open with two entries. It then clicks the Frost Bind entry, finding it by the label text ": " plus the name the panel itself reports. That way the test does not hardcode a localized string. The one resulting action has to be `EquipAuthoredAbility`, with the Frost Bind key, slot 0 and expected revision 3. Checking the revision matters because an equip sent against a stale loadout should be something the server can reject. Pressing K again must close the book, so the same key toggles it both ways.

A few things still need a look before these tests can pass. `ClientSettingsChanged` has to exist and be public on the HUD. The HUD needs public `IsSpellBookOpen` and `SpellBookPanel.Entries`, with `Key` and `Name` on each entry. `UiTestKit` needs a `ClickLabel` helper next to `Click`. I also need the snapshot constructor's trailing arguments to line up with the loadout revision and the learned-spell list the way I am assuming.

Together the two tests pin down panel transitions driven by real key presses and button names. They also check the exact action kinds and payloads sent to the session, and that settings persist through a repository the test controls, so the settings test does not depend on a real store.